The get-center-type query reuses the constant `_PrimaryX120` as its command byte. That name describes a panel model, not the "get panel type" request the byte carries. I want the query to use a name that says what the byte means, so the send code is readable and hard to misuse.

`BuildGetCenterType` builds a 2-byte array. The first byte is `GlobalVariables._ManuallySendByUser`, the second is `GlobalVariables._PrimaryX120`, and the array goes to `CommunicationManager.BuildCommand` with `false`. The second byte is really the opcode for asking the panel its type, so the name `_PrimaryX120` is misleading. The plan is to point this builder at a `GetPanelType` member in `GlobalVariables`. This is the same kind of renaming as replacing `ColorList.C0` with `ColorList.Disconnected` elsewhere. I'll fix the XML doc comment to match.

The risk is a change in behaviour. The bytes on the wire must stay identical, so `GetPanelType` has to hold the same value `_PrimaryX120` held. I still need to check that, and check whether other places still use `_PrimaryX120` for its model meaning, in which case both names are probably needed. A test should confirm that `BuildGetCenterType` produces the same frame before and after the rename.